In offline play, several lobby features are stubs that do nothing. Mail comes back empty and reading or accepting a gift always fails. The arena shows no rivals, rankings or history, and every play, complete, revenge, cooldown-removal or buy-tries request is refused. The daily login event also returns an empty reply. The offline game should behave like the online one: the arena needs opponents to fight for coin and rank, mail and the login event need to work, and daily counters need to reset. Loading should also report shop-buy counts, event state and each hero's heal counts.

The packet dispatcher in this class sends most requests to real local handlers. For mail, the arena (apart from Info and SetDefenceDeck), and the login event, it still returns hard-coded answers. Mail_List and the arena list packets return freshly constructed empty replies. Mail_Read and Mail_AcceptGift fail with Mail_Invalid. Arena_Play, RemoveCool and BuyPlayCount fail with Arena_Invalid, and Complete and Revenge fail with Arena_History_Invalid. The comment on Arena_Play gives the reason: offline there is no opponent. Event_Login returns an empty S2C_Event_Login. So from the client's side these screens are either blank or broken.

The missing piece for the arena is an opponent. I'm putting the arena logic in its own partial file of LocalLogic_Game. It builds computer teams from the hero table: ArenaTeamCount teams, each picked and seeded by its sn, which hold every rank except the player's. A new player starts just below them, so rank 101. Remaining tries are the daily setting plus today's purchases minus today's plays. I prefer this to keeping the Fail stubs or faking a single fixed rival. The client already expects rivals, a ranking, history rows and coin rewards, and deterministic teams keep the ranking stable between requests without storing a hundred fake users. In this file the dispatcher's case lines simply start calling Arena_RivalList, Arena_Play and the rest, and Mail_List, Mail_Read, Mail_AcceptGift and Event_Login get the same treatment.

That state has to be reset and reported. The daily reload must zero DB_INDUN's ArenaDailyPlayCount and ArenaDailyRechargeCount, or tries never come back. It must also clear User.EventInfo.DailyLoginRewardList so the login reward can be claimed again the next day. I'm adding a per-hero Daily_HpHealCount, so that gets zeroed alongside Daily_HeroLevelUp. The same goes for the loading reply. It should carry Achievement_ShopBuyCount from DB_ITEM.ShopBuyCount and the EventInfo. GetHeroInfoList should iterate the hero datasets, not just their ids, so it can copy Daily_HpHealCount and Total_HpHealCount onto each HeroInfo that CustomFunctions.GetHero returns.

Two smaller tidy-ups belong in the same pass. The dungeon reset loops over stageInfoList and stageHellInfoList separately with identical bodies, so I'll merge them into one list. The tutorial-complete path sets deck.indunID, stageID and SetPlayInfo by hand. MoveDeck probably does the same thing, and any arena or stage code moving a deck should share one path, so the tutorial should call it too. I should confirm MoveDeck has no side effects beyond those three assignments before relying on it.

Edge cases I need to handle. A player who never set a defence deck gives an empty defence team, so the level average must divide by at least one and clamp to 1–99. Rank must be initialised lazily when ArenaRank is zero or less. Team ranks shift by one depending on whether their sn sits above or below the player. Hidden heroes must never appear in computer teams. Tries must not go negative. I also need to check that the quest-completion refactor in the sibling file still fails cleanly for an already-completed or invalid quest, since the login event may pay rewards through similar code.

The test should walk the whole arena flow. It should load the lobby, then check that Arena_Info reports rank 101 and the daily tries. It should check that the rival list has three entries and that Play returns that rival's sn with only non-hidden heroes at positive HP. A win should pay the coin formula from StageInfo_Arena and record a single history row with the right rank delta. Finally, Play should be refused once tries run out. Mail and login-event round trips deserve their own checks as well.